After a trade or a position-trade is updated, the trade service keeps returning the old values from GetAll and GetTradeByID. This lasts until some other write happens to clear the caches. The position-trade cache can also end up with broken or duplicated lists when several threads trigger the first load at the same time. Updates should show up right away, and the first load should be reliable under concurrent access, because stale or corrupted trade data feeds wrong numbers to everything downstream.

Right now the other writes clear the caches, but Update and UpdatePTrade only call into the data layer and return. That means _TradesCache and _PTradesCache keep serving the pre-update objects, and the summary comment on Update even admits it. The fix is to call ClearCaches at the end of both methods, the same way the other writes do, and then drop that comment because it stops being true. The next read repopulates the caches from the database. That costs a reload per update, but it is consistent with the rest of the class and far simpler than patching individual entries. Patching would mean reconciling the per-position lists by hand.

The second problem is LoadPTradesIntoCache. It checks _PTradesCache.Any() and then fills it, with no coordination between threads. Two callers can both see an empty dictionary and both run the fill. GetOrAdd hands them the same List for a position, and List is not thread-safe, so the adds can clash, lose entries, or double the data. The ConcurrentDictionary alone does not help here. I'll wrap the check-and-fill in a lock on a dedicated readonly _PTradesLoadLock object, so only one thread fills at a time. A later caller waiting on the lock then finds the cache non-empty and skips the fill. I'll also reword the comment inside the loop to match.

The sibling TradeDatabaseService has the same pattern, so it gets the same lock and the same ClearCaches calls. I should still check whether ClearCaches running concurrently with a fill can race, because clearing is not under the lock. Tests should assert two things: after Update or UpdatePTrade, GetTradeByID and GetAll return the new values; and parallel first reads produce each PTrade exactly once per position.